Properties marked with UI attributes such as UIPropertyAttribute or UIChildContentAttribute on a base class disappear from the viewer when a subclass overrides them without repeating the attribute. Inherited attributes should be honoured everywhere the viewer discovers properties, so that subclasses show the same fields as their base.

Every place that discovers UI properties calls prop.GetCustomAttributes(type, true) on a PropertyInfo and assumes that the true argument pulls in attributes from base declarations. For properties, the instance method ignores the inherit flag. An override of a virtual property therefore reports no UIPropertyAttribute, and the `attrs.Length == 0` check skips it. The static Attribute.GetCustomAttributes(MemberInfo, Type, bool) does walk overridden properties up the hierarchy. I'll switch to it in getPropertyPairs, in getPropertiesWithAttribute<A>, in the getAttributes<A> extension, in the column setup, and in the UIChildContentAttribute lookup. I prefer this to a hand-written base-type walk because it already respects AttributeUsage's Inherited and AllowMultiple settings.

One edge case needs a look. The child-content code only acts when the count is exactly one. If that attribute allows multiple instances, a base and an override that both carry it could now yield two and quietly drop the group. A test should use a base class with an attributed virtual property and a derived override with no attribute, and check that the property is listed, its column appears and its child group is created.